The session-parsing code and the avatar reader in the companion class are hard to read and carry a hidden trap. The avatar loops ask `ReadBase64` for a hard-coded 100000 bytes instead of however much the buffer they pass actually holds, so resizing that buffer silently breaks them. Elsewhere a local is misspelled (`os_isNetwordingSupported`), the XML values are called `val1` to `val4`, and a set setter has dead lines. Please tidy this so the code says what it means, without changing how sessions, gadgets or avatars are parsed.

The session parser reads the element name into `val1` and switches on it. In the `Session` branch it reads the `GUID`, `Device` and `StatusText` attributes into `val2`, `val3` and `val4`. Each value goes through the same null-or-empty check before it is used. None of these names says what the value is. The flag that records whether the OS supports networking is spelled `os_isNetwordingSupported`. It is read in four places where gadgets are added to `ns._set`, and in each it is paired with `g.GuestSupported`. I want to rename all of these to `element`, `sessionGuid`, `deviceGuid`, `statusText` and `os_isNetworkingSupported`. They are locals, so the rename stays inside this method. The checks and assignments stay the same.

The setter that swaps `_set` has leftover code. It copies the old set into `tmp`, assigns `_set = value`, and then sets `tmp` to null if it is not null. Nulling a local just before it goes out of scope does nothing, so both lines can go. What matters stays: the `CompareSets` guard, the assignment, and `changed = true`. The comment there says the notification is raised after the lock is released, and I leave that flow alone.

The one change that touches behaviour is the avatar loop. It calls `r.ReadBase64(cbuff, 0, 100000)` and repeats while bytes come back and the reader is still on `Avatar`. The companion class has the same loop with `avatarBytesBuffer`. The literal 100000 has to match the size of the buffer allocated a few lines above. The comment in the other class describes a payload arriving as 100000 + 100000 + 50000, so the buffers are probably 100000 bytes now and nothing is broken yet. But if someone shrinks a buffer, `ReadBase64` would be asked for more bytes than the array can hold and would likely throw. If someone grows it, the extra space is never used. Passing `cbuff.Length` and `avatarBytesBuffer.Length` ties the count to the array itself. I prefer that to adding a shared constant, because it fixes both loops without a new name and stays correct whatever size the buffer is given.

Edge cases in that loop do not change. A zero return still ends the loop. The `r.Name == "Avatar"` test still stops reading once the reader moves past the element. Chunks are still appended to the `MemoryStream` in order, so an avatar larger than one buffer is still stored whole. The `doWeRepeat` handling right after an Avatar element, where the reader already sits on an unread node, is not touched. In the `Gadget` case, a missing or malformed GUID still throws where it did, as its comment describes.

Both files have to change together, since the avatar loop exists in each. In the companion class there is also a redundant pair of parentheses around `STCServer.Instance.LocalUserSession` in the `UserXml` call, which I drop while I am there. I should still search the project for any other `ReadBase64` call that passes a literal count, and for any other use of the misspelled flag name, although as a local it should not appear elsewhere.

A test should pin down avatar reassembly. It should feed XML whose base64 avatar decodes to more than one buffer's worth of bytes, for example the 250000-byte case from the comment, and check that the stored image is byte-for-byte complete in both classes. Another test should parse a `Session` element with `GUID`, `Device` and `StatusText` present, and again with them absent or empty. It should confirm that `ns.guid`, `ns.device` and `_statustext` come out as before, with `_statustext` empty when the attribute is missing. A third should check that a `NotInstalled` gadget is added only when networking is supported or `GuestSupported` is true.